The getting-started sample builds a PDF, saves it, and reopens it, but on reopening it prints only each page's size. It should also show that an opened document's content is readable, by printing each piece of text with its position and font. Newcomers need to see that the library reads documents as well as writes them.

Right now the sample reopens the saved file, walks `document.Pages`, and writes each page's `Width` and `Height`. The library can now load a page's content into `page.Elements`, a list of `PageFragment` objects. The sample should show that off.

I'll turn the page loop body into a block and iterate `page.Elements` inside it. For each element that matches `TextFragment`, I print its `Text`, `Location`, `Font.Name` and `Font.Size`. Other fragment kinds, such as images or section markers that the loader keeps as `UnknownFragment`, are skipped by the type pattern, so markers and images need no special handling. A type pattern is simpler than a switch over every fragment kind for a starter sample. I also update the header comment to say the sample reads text. The "Written to" line stays as it is. The real check is the read tests, which pin text location, font and rotation. Here it is probably enough that the sample builds and prints the text that was written earlier.